The matrix-multiply routines in the kernel store their transpose-flag results in booleans named conjTransA and conjTransB. These flags are only set for 'T' or 't', and the code only swaps dimensions and strides. It never conjugates. One routine even carries a comment pointing out that the name is misleading. Please rename the flags so they say what they do, across all the affected routines, and leave behaviour unchanged.

In each multiply routine the flag is computed as transa == 'T' || transa == 't'. When it is set, Swap exchanges m with k and the row stride with the column stride, and the output row count is taken from the swapped k. The B side does the same with k and n to get the output column count. Nothing along this path conjugates, yet the names conjTransA and conjTransB suggest a conjugate transpose. One routine works around this with a comment saying no conjugation is applied "even though the flag is named conjTransA". The cause is just a poor name. The cleaner fix is to rename the flags to transposeA and transposeB and trim that comment to say only that no conjugation is applied. Keeping the name and adding more comments would just carry the confusion forward.

The same pattern appears in two routines in this file and two in another file, so I rename all four consistently. The conditions, swaps and return-dimension logic stay byte-for-byte the same. This is a pure rename with no change in behaviour. Whether characters like 'C' should mean anything here is a separate question that I am not touching. Existing multiply tests covering 'N'/'T' combinations for both operands should pass unchanged. A check that the output dimensions follow the swapped k is worth confirming.